When a rectangle is read into the icon editor and written back out, the annotation text is wrong. Line and fill colours, patterns and line thickness always come out as a fixed blue solid fill. The radius and border pattern are dropped. Numbers follow the machine's culture, so a comma can appear as the decimal separator. Each item ends with a stray comma. A rectangle whose extent gives the larger corner first is placed in the wrong spot on the canvas. The rectangle should round-trip faithfully, keeping its stored attributes, with only its extent reflecting edits.

Today the rectangle constructor sizes itself from the absolute differences between the two extent corners, which is fine. Its position, though, comes from the first corner alone: `extent[0,0]*2 + 200` for left and the same for top. If the annotation lists the upper-right corner first, the shape is shifted by its own width or height. `GetAnnotation` starts from a hard-coded string with blue line and fill colours and a solid fill. It ignores the colour, pattern and thickness fields the constructor stored, and never writes `radius` or `borderPattern`. It prints each coordinate with `Math.Round(..., 2).ToString()`, which uses the current culture. It closes with `}}),`, so every item carries its own trailing comma.

For placement, I take the smaller x and the smaller y of the two corners. That way left and top always name the top-left corner, whatever order the corners come in. The inverse mapping in `GetAnnotation` stays as it is: it rebuilds `extent[0]` from left and top and `extent[1]` by adding half the width and height. Reversed input therefore comes back normalised to min-corner-first. That is acceptable because it describes the same rectangle.

I could hand-write the attribute text here, as the old prefix did. But the ellipse and text shapes need exactly the same visible, colour, pattern, fill pattern and thickness section. So I build that section with the shared `SharedAnnotation` helper and format numbers with `NumberAnnotation`. Those two probably live in the common base. I still need to confirm that `NumberAnnotation` rounds and formats culture-invariantly. The rectangle-specific parts come after it: `borderPattern=BorderPattern.` plus the stored value before the extent, and `radius=` after it. I drop the trailing comma. Whoever joins the items, probably the main window, now has to supply the separators, and that code needs a look. The ellipse and text shapes get the same Min placement and stored-attribute output so all shapes behave alike.

A test should construct a rectangle with non-default colours, patterns, thickness, radius and border pattern, and check that each appears in the output. It should check that a decimal extent value is written with a dot under a comma-decimal culture. It should check that an extent given as `{{10,10},{-10,-10}}` lands at left/top 180 and is emitted as `{{-10,-10},{10,10}}`. Finally, it should check that the string ends in `)` with no trailing comma.